When a Set step's source resolves to plain arithmetic such as "7/2", the value is stored as the literal text instead of being worked out. A date offset like "$Date$+1" comes out as just "+1" instead of tomorrow's date. Meanwhile, a source that still holds one of the hidden tokens (223804 to 223828) gets evaluated, which it should not. Set steps need to compute arithmetic and date offsets, and store token-bearing values unchanged.

In the variable-resolution branch, after the resolved value is checked, the code goes on to evaluate only `else if (ContainsDateOrSystemToken(resolvedValue))`. The arithmetic path, guarded by `HasArithmeticOperator` and done through the JScript replacement, is therefore reached only when a hidden token is present. That is backwards. Ordinary expressions are never computed, so "7/2" stays as "7/2". A raw token source like "223804+1" is evaluated into "223805", and "$Date$+1" ends up as "+1". The fix is to negate the condition, so that sources without a date or system token go through arithmetic evaluation and sources still holding a hidden token are stored as they are. I prefer this to adding a new branch, because the existing structure is right and only the test is inverted. How `$Date$` resolves so that the offset lands on a date is probably handled further down that path. I still need to look at it.

The existing test asserts the old, wrong behaviour, so I need to rename it and change its expectations. It should expect "3.5" for `$Plain$`, "223804+1" unchanged for `$Token$`, and `DateTime.Now.AddDays(1).ToShortDateString()` for `$Offset$`, which needs `using System`. The cases for surrounding text, unknown references and empty values must keep their current results. The date expectation could flake if the run crosses midnight, but that is acceptable.